In the native ad layout setup in TopOnNative, the local variable that holds the font size passed to each ATNativeItemProperty is named dateSize. Nothing here has anything to do with dates; the value is the text size for the parent container, ad logo, icon, call-to-action button, description, main image and title. The misleading name makes the layout code harder to read and invites mistakes when someone tunes font sizes. Please rename it so it plainly says what it holds. The values and the resulting ad view should stay exactly as they are.

The method builds a native ad configuration by setting left, top, width and height for each element, scaled by adptScale. It then sets a size value and passes it as the seventh argument to the ATNativeItemProperty constructor. That argument sits next to the background and text colours, so it is the text size. The variable carrying it is called dateSize and is reassigned before each property: 14 for the parent, 12 for the ad logo, 14 for the app icon, 12 for the CTA button, 14 for the description, 17 for the main image and 14 for the title. The name probably comes from a typo or a copied snippet. Either way it tells a reader something false about what the number means.

I am renaming the local to textSize throughout the method and nothing else. I thought about dropping the variable altogether and passing literals straight into each constructor. That would match how the colours are sometimes given inline, such as "#0389E0" and "#777777". But the method already follows a fixed pattern of assigning left, top, width, height and then the size before each constructor call. Keeping a named local keeps that rhythm, and it makes the seventh argument self-describing at every call. Splitting it into per-element constants is more structure than a readability fix needs.

Every assigned value stays the same, and so does the order of assignments and their position relative to the constructor calls. The produced ATNativeAdView should therefore be identical. The one thing I watch for is that no other local or field named textSize already exists in this scope. I also need the rename to catch every use, including the first declaration with int and the CTA button call that passes literal colours. If I miss one, the compile fails, or a stale value gets read if an old declaration survives. Since it is a method-local variable, nothing outside the method can refer to it, so no callers need changes.

A few odd things remain and are not touched here. Several elements, such as the icon, CTA button and title, have zero position and size. The main image is given a text size even though it is an image. These are layout choices outside the scope of a naming fix, so I leave them as they are.

For verification, I would pin down that each ATNativeItemProperty receives the same text size as before for each element, and that the resulting ATNativeAdView layout is unchanged. If there is any test that inspects atNativeConfig, it should still pass without modification. A plain compile, plus a search showing no remaining dateSize references in the method, confirms the rename is complete.